On the chapter map, pruning of active nodes can remove the wrong entry or fail. This happens when a node has a completed sibling through more than one completed parent, or has more than one completed sibling. Each such node should be dropped from the active list exactly once, and no other node should be affected.

The loop walks activeNodes backwards by index i. For each node it looks at every parent. For each completed parent it looks at every child of that parent. Whenever a different child is completed, it calls activeNodes.Remove(activeNodes[i]). Nothing stops the search after that call. If a second completed sibling turns up, under the same parent or under another completed parent, Remove runs again with the same i. By then activeNodes[i] is a different node, or i is past the end of the list. So the code either removes an unrelated active node or throws an out-of-range error.

I'll track a local removed flag, set it after the single Remove, and add !removed to both the parent loop and the sibling loop conditions. Then processing stops as soon as the node is gone. I prefer this to breaking out of the inner loop, because a break would still leave the outer parent loop running. Because the flag is reset for every i, the backward iteration and later indices behave as before. A test should use a node with two completed siblings, and a node with two completed parents that each have a completed sibling. Removal should happen once, and the other active nodes should survive.